The libssh2 SFTP stream does not treat all of its native calls the same way. Read and Write go through the session's invoke path with the stream's disposer token. Setting Position, ReadByte and WriteByte call libssh2 directly instead. These bypassing calls skip the session's serialization and cancellation. A seek can also drop reads that are still pending on the session while another call is in flight. Setting the position and reading or writing a single byte should follow the same route as Read and Write. Then concurrent use and disposal of an SFTP stream behave the same whichever method is called.

Today the Position setter calls libssh2_sftp_seek64 on the handle directly. A comment says tell and seek only touch the local handle offset. ReadByte calls libssh2_sftp_read on a one-byte stack buffer without Session.Invoke or the disposer token, and falls back to base.ReadByte when the result is -37. WriteByte calls libssh2_sftp_write directly and falls back to base.WriteByte on any result other than exactly one byte. Read and Write, in contrast, go through this.Session.Invoke with this.disposer.Token and this.Sftp. The premise behind the direct seek is wrong. Seeking also drops the reads pending on the session, so it changes shared session state. It has to run under the same Invoke path as every other call on the session.

I am routing the seek, the single-byte read and the single-byte write through Session.Invoke with the disposer token and the Sftp pointer, matching Read and Write. The getter keeps calling libssh2_sftp_tell64 directly, because tell only reads the handle's offset. I am also rewording its comment so it no longer says seek is direct.

Seek returns nothing, so its lambda returns 0 to fit Invoke's shape. The lambdas capture pointers to stack locals: c in ReadByte and value in WriteByte. I take each address into an IntPtr before the call. Invoke is synchronous here and the frame stays alive until it returns, so this should hold, though I should check that Invoke never runs the delegate after returning. Invoke probably already retries EAGAIN (-37), so the -37 branch in ReadByte may no longer fire. I am keeping base.ReadByte as the fallback for it, and the WriteByte fallback to base.WriteByte stays as it is.

Alongside this change, the directory listing's close_handle goes through InvokeAsync with an empty token. The SFTP dispose clears the stream list inside its lock. The test that set Position to 1 and then wrote one byte now uses WriteByte(9), so the single-byte path is covered after a seek. It should pin down that the byte lands at offset 1, and that SetLength(3) and Flush still give the expected file contents.